When a HART device has none of its external-temperature options enabled, the TemparatureSourceExt Bool item is never forced the way the other temperature-source items are. The code already contains handling meant for that case, but it can never run. TemparatureSourceExt should consult the same device enable flags, so it is forced when all four flags are off.

In the Bool branch, only four names enter the block that builds a DiagnosticInfoCollection and an ItemCollection to read the device enable flags: TemparatureSource, TemparatureSource_BaseDen, LineTemparatureSource and RefViscosityTempSource. Inside that block there is a check for all four flags being false (enableUseExternalTempForCalcs, enableExternalTempModulusComp, enableExternalTemperatureforGasCalc, enableExternalTempVisc) combined with item.Name == "TemparatureSourceExt". Because TemparatureSourceExt is not in the outer condition, that check is dead, and the comment beside it admits as much. TemparatureSourceExt therefore goes straight to the slot check like any unrelated Bool item.

The smallest fix is to add TemparatureSourceExt to the outer name check. The inner branch already does the work, so this is better than copying the flag-reading code into a separate path. Both comments need rewriting: one should list five items, and the other should say the item is forced only when all four flags are off. Side effect: TemparatureSourceExt now also runs the individual flag checks that set externalTemperatureASource to false. I still need to confirm that result is correct for this item. A test should cover TemparatureSourceExt with all four flags off (forced) and with any one flag on (not forced). It should also confirm the other four items behave as before.